On CheckBoxCellEx and the other custom MultiRow cells, the public property that implements IHelpMessageCell.ItemName is also called ItemName. Its backing field is _CellName, so the name is inconsistent. Rename the public member on every cell to CellName, matching the field, while still fulfilling the interface contract, so callers and the designer see a clearer name.

Today CheckBoxCellEx exposes ItemName, which implements IHelpMessageCell.ItemName and reads and writes _CellName. In VB the implementing member doesn't have to share the interface member's name, so I can rename the public property to CellName and keep "Implements IHelpMessageCell.ItemName". Code that goes through the interface keeps working unchanged, and the interface itself stays as it is. On the class, callers see a name that fits the field. The grid control follows the same pattern and its property becomes ControlName, which matches _ControlName.

Inside this file, Clone copies the value through the property, so that assignment has to become cloneCell.CellName = Me.CellName. The other cells (GcTextBoxCellEx, RadioGroupCellEx, GcComboBoxCellEx, PopupCellEx, GcSearchCellEx, GcDateTimeCellEx, the number cell) need the same rename. Any caller that uses the concrete type, such as the grid's range-check call, must switch to CellName. Forms whose designer code sets ItemName probably need a look too. A test should check that a cloned cell keeps CellName and that reading it through IHelpMessageCell.ItemName returns the same value.